Many methods in the design sketch session, and in the sketch classes around it, store a value in a local variable just to return it on the next line. Typical names are `result`, `local` and `tmp`. This adds noise and creates redundant variables with the same name in one method, such as the `result`/`result2` pairs. It makes simple getters and early exits harder to read and review. Every such method should return its value directly. Behaviour must stay exactly the same: the same values and the same side effects, in the same order.

Across this session class there is one repeated pattern. A method computes a value, assigns it to a local, and immediately returns that local. This shows up in trivial getters like `getActualPlane`, `getDesignSession`, `getDesignSketch`, `getObservationContext` and `getObservationNoteParent`. It shows up in the `apply`/`unapply` style methods of the nested change classes (`AxisModification`, `PointModification`, `NewAxisChange`, `NewPointChange`), which end with `object result = null; return result;`. It shows up in one-liners like `canRedo`, `canUndo`, `getModelUnitsIndex`, `getTransform` and `countCurrentChangeTransactions`. The local carries no meaning, and in methods with several exits it forces distinct names such as `result2`, because C# does not allow the same name again in an overlapping scope. `canProjectFaceToSketch`-style code and `newPrimitiveForObject` are the clearest examples: an early `result` sits next to a later `result2`.

The fix is mechanical: replace each assign-then-return with a direct return of the expression. I considered going further. Some methods also keep intermediate locals with a real name before returning them. Examples are `lineXYZ` in the axis-to-line helper and `flag` in `canProjectAxisToSketch`, whose ternary `? flag : false` could be simplified. I keep those as they are, apart from dropping the trailing copy. Collapsing the ternary or inlining `lineXYZ` is a separate readability change, and it touches logic next to comments I want to preserve verbatim. Keeping this pass purely "remove the return temporary" makes it easy to review.

Evaluation order is the main edge case, and it is why a direct return is safe here. In every case the temporary is assigned from an expression with nothing in between, so returning the expression directly runs the same calls in the same order. The side-effecting calls before the return stay where they are. Those are `newModifyNote`, `stopObserving` and `updateCurrentInhabitants` in the modification classes, and `newCurrentState` followed by `newAddNote` in the new-axis and new-point changes. In `canAutosave` the assignment to the field `autosaveAllowed` must stay, and only the copy into `result` goes, so the method still updates the field before returning it. The cast in the reference-geometry method, `(IDesignAssociatedGeometry)(object)namedDesignInhabitant`, keeps its double cast so conversion behaviour does not change. The `11.965940000000002` literal in `getUnitBasedExtents` is returned unchanged, digit for digit. I also keep the `ErrorHandling.assert(true)` call ahead of the null return in the seven-argument `newPrimitiveForObject`.

The same pattern is in the neighbouring sketch, sketch-XYZ and design-sketch classes, under names like `local`, `tmp`, `sequence1`, `figureuv1`. Those get the same treatment so the code base is consistent. Some of those files have array-literal returns, for example `getDeleteTypes`. There the array expression moves onto the return line with the element list unchanged.

Nothing public changes. Signatures, attributes such as `[JavaFlags]` and `[JavaThrownExceptions]`, and override relationships all stay the same. No callers need updating.

For testing, existing behaviour tests are the safety net. Undo/redo of an axis or point modification should still emit the modify note, stop observing and refresh inhabitants. Adding then undoing a new axis or point should add and then remove exactly the created state. `canUndo`/`canRedo` should return false when `changes` is null. The face-projection check should still reject faces with no normal plane, faces whose normal dot product with the plane normal is exactly zero, and faces with any unprojectable edge. A compile, plus a run of the session tests, should show identical results.